The tutorial step that walks the player through unlocking a hero in the family tree no longer matches the current event and UI APIs. It subscribes through `FamilyTreeManager`, toggles the unlock button through a UI helper, and waits for a tree event type from the old naming. As a result it probably does not compile, or it never sees the hero-unlock event. The step should again listen for a successful upgrade from the family tree, and enable and disable its unlock button correctly, so the third-castle tutorial funnel can be completed and tracked.

Right now, when the step activates, it registers `OnFamilyTreeEvent` on `ObjectManagerHub.Instance.FamilyTreeManager.Dispatcher` and enables `unlockButton` through `UIUtil.EnableButton`. When the strength tab is selected, it disables the button the same way and points the hint at it. The handler reacts only to `TreeEventType.HERO_UNLOCKED_SUCCESS`. The sibling tutorial actions have moved to new names. Tree events now use `EventType`, and their success case is `UpgradeSucceeded`. The old tree event accessors have been replaced. So this file is out of step with them.

I'll subscribe and unsubscribe through `ObjectManagerHub.Instance.FamilyTree.Dispatcher`, keeping both sides symmetric so deactivation really removes the listener. I'll switch the handler's case to `UpgradeSucceeded`. I'll set `unlockButton.isEnabled` directly instead of going through `UIUtil`. Other steps moved to the global `Events.Instance` bus. That would be an option here too. But I'll keep the dispatcher on the hub's family-tree object, because I'm not sure the family tree also raises `FamilyTreeEvent` on the global bus. Before switching, that needs a look.

One edge case: `UpgradeSucceeded` may fire for upgrades that are not hero unlocks. If so, the step would advance on them too, and I should check whether the tree can emit it for anything else while this step is active. Other event types are still ignored. A test should activate the step, raise an `UpgradeSucceeded` tree event, and assert that `souls_spent` is tracked and `followAction` is activated. It should also check that after deactivation the listener is gone, and that selecting the strength tab disables the button.